Two tests in SaveStepsTests are fragile. Session-close data points built by the test helper have no data item attached, so any code that reads one fails for reasons that have nothing to do with what the tests check. The stack-frame check in the BuildByDaysDataPointsSet test can also throw when a frame has no method. Both tests should exercise the intended behaviour and fail only on real regressions.

The helper that makes a session-close point sets RoleId, start time and total seconds on the record. It then returns the result of MEvSessionDataPoint.CreateUncategorized with a no-shift shift. The private m_DataItem field on MEvDataPoint is probably left unset on that path, so code that reads the point's data item probably hits a null. I want the helper to return a fully formed point. There seems to be no public way to attach a data item here. So I set m_DataItem by reflection, using BindingFlags.Instance Or NonPublic as the file already does, to MEvDataItem.Create(5). The value 5 only needs to be a valid, non-null item. If the field is ever renamed, the GetField call returns Nothing and the test fails loudly, which is acceptable for test code.

In the stack-trace test I map each frame to GetMethod().Name and look for BuildByDaysDataPointsSet, then check that the frame just before it is the expected builder. GetMethod can return Nothing for some frames, such as dynamic methods, and that raises a NullReferenceException that hides the real assertion. Mapping a missing method to an empty string with If(f.GetMethod()?.Name, "") keeps the frame indices aligned. This matters because the test compares frames(idx - 1), so the frames must not be filtered out. The test should still pin down that the inner exception passes through the expected builder method directly below BuildByDaysDataPointsSet.